Two HTML helpers in CHtmlGenerator produce broken markup. TableBegin leaves the opening table tag unclosed, so every caller has to remember to append the closing ">". MetaTransition writes the transition's enum name, such as "Box_In", where RevealTrans expects a number. Both should emit complete, valid tags by themselves, and tests should hold them to that.

Right now TableBegin builds "<table " and adds the size, border, spacing and align attributes, then returns without a closing ">". Its own comment says the caller must finish the tag. MetaTransition puts type.ToString() after "Transition=", which writes the enum name. RevealTrans wants an integer there. The enum members already run in RevealTrans's order, from Box_In at 0 to Random at 23, so casting to int produces the right value and needs no lookup table. For the table, I append ">" once at the end of TableBegin, after the position attribute, so every border style ends up on the same closing point. Then I update both comments to describe the new output.

The catch is that any caller currently appending its own ">" after TableBegin would now emit ">>". I still need to go through those call sites and remove the extra ">". The tests should pin down a few things. For each of normal, doubled and none border styles, TableBegin should return one tag that starts with "<table ", ends with ">", contains exactly one ">", and includes align="Center". MetaTransition should give Transition=0 for Box_In on Page-Enter and Transition=23 for Random on Page-Exit, with the duration passed through.